The network manager form can crash when the host call to read or write the automatic speed test setting throws. Toggling the checkbox, or the periodic refresh, then brings down the UI with an unhandled exception. Failures should be handled gracefully: a failed write should tell the user, and a failed background poll should not interrupt them.

Right now checkBoxAutomaticSpeedTest_CheckedChanged calls mHost.CallFunction("SetAutoSpeedTest", ...) with no protection. RefreshTimer_Tick casts the result of CallFunction("GetAutoSpeedTest") to bool, also unprotected. If the host throws, or the result is not a bool, the exception escapes an event handler. The comment notes that CheckedChanged fires on every change to Checked, including ones made by GetState and by the timer. So a failing setter can blow up even when the user never clicked anything.

I'll wrap the setter call in a try/catch that reports the failure through the form's existing HandleError path, with a short message. The timer should behave differently. It polls repeatedly, so a popup on every tick would be noise. There I'll catch, return early and let the next tick retry. The result is read into a local before the comparison, so the rest of the tick logic stays as it is. A test should check that a throwing GetAutoSpeedTest leaves the checkbox state unchanged, and that a throwing SetAutoSpeedTest goes to HandleError instead of propagating.